The mtv_klic typed combo box fills its items with klic as the stored value. Other code in the project, such as the selector link, writes klic16 into these key fields. So a saved value may not match any item, and the dropdown shows no selection. The combo box should store klic16 as its value, with n55 still as the shown text.

Right now comboBoxTypedMtv_klic gets its DataSource from model.mtv_klic_ValueSet. Each TextValue takes Value from o.klic and Text from o.n55, then SetValue(Model.mtv_klic) picks the current item. A comment on the matching hodnota1_klic field in another form says the selector link writes klic16 into the field. If that holds for mtv_klic too, which is probable, a stored klic16 can be looked up against klic values. The lookup then fails, and the Visible/Checked logic that depends on Model.mtv_klic != null shows a combo box with nothing selected.

I'll switch the Value to o.klic16 and keep Text as n55, matching what the selector writes. This is the same fix being made to the mtv_klic combo box in another form and to the hodnota1_klic and hodnota2_klic combo boxes. ComboBoxTypedMtv_klicChanged and ValidateMtv_klic probably expect the key format that gets stored. I still need to check that they accept klic16. Existing records saved with plain klic would stop matching, and that needs a look too. A test should load a model whose mtv_klic is a klic16 value and check that the matching item is selected.